The score handler stores its multiplier in a private field spelled "multiplikator", which does not match the English naming used everywhere else, including its own public Multiplier property. Give the field a clear English name so the code reads consistently, without changing how scoring behaves.

Today ScoreHandler keeps a private float, multiplikator, which starts at 1. The public Multiplier property reads and writes it, and addScore adds amount times it to currentScore. The behaviour is fine, but the field name is a non-English spelling sitting right next to an English property name. This is part of a wider pass through the scripts that gives unclear or sloppy names proper ones, such as closestPlaya, CreateShit and asteroidnos.

I'll rename the field to multiplier and update the getter, the setter and addScore. I'll leave the public Multiplier property, CurrentScore and addScore's signature as they are, because other scripts probably use them. The field is private and not serialized, so renaming it should not affect saved scenes or other callers. Still, I should search for "multiplikator" across the project to be sure nothing else mentions it. No new test is needed beyond confirming that the project compiles and that addScore still scales by Multiplier.